The viewer test classes carry names taken from the job or issue numbers they were written under, such as ViewerJobs23ToolsTests, ViewerJobs26Tests and the shared helper class Jobs25. Those numbers say nothing about what a class covers, so finding the tests for editing tools, vector processing or viewsheds means opening files and reading their summaries. The test classes should be named after what they test: edit tools, vector processing, the viewer test helpers. References between test classes have to keep compiling and the tests have to behave exactly as they do now.

This file holds the test class for the editing tools (the centre line, LineSplitEditing, NoOverlapEditing, the feature sketch tool). It is named ViewerJobs23ToolsTests. It pulls in the Shp/Load-style helpers through a static using of ViewerJobs26Tests. It answers message boxes through Jobs25.AnswerMessageBoxes. Its Open helper delegates to ViewerJobs23EditTests.NewProjectWith. All three dependencies are also being renamed to describe their subjects: ViewerVectorProcessingTests, ViewerTestHelpers and ViewerEditTests. So this class gets a descriptive name of its own, ViewerEditToolsTests, and every cross-class reference here has to follow.

I am only renaming. Apart from the renamed references, the class bodies, the [Collection("Viewer")] attribute and the primary-constructor fixture parameter stay as they are. I could move the shared helpers that live in ViewerVectorProcessingTests into ViewerTestHelpers, which would be tidier. That would widen the change, though, so I keep the static using pointing at the renamed vector processing class. The other test files need the same treatment: their static usings of Jobs25, their qualified calls to Jobs25.AnswerMessageBoxes, and direct references such as the vertex tests' ViewerEditTests field and ViewerSelectAndTopologyTests.MakeShapefile. Any remaining string or doc references to the old names probably deserve a grep.

No behaviour changes, so the check is that the test project builds and every test still passes. Anything filtering tests by the old class names, such as CI filters or run scripts, still needs a look, because a filter on ViewerJobs23 would silently match nothing afterwards.